When the hero opens the combat menu while facing a boss, the game looks the target up in the regular enemies list instead of the bosses. Boss fights then pick the wrong opponent or crash on a bad index. Combat against a boss in front of the hero should target that boss.

In the CombatMenu case, the code takes the front cell from player.board.Surroundings and always uses its Item2 as an index into gameCore.enemies. The comment there assumes Item2 always points into enemies. That is wrong when the cell holds a boss. Item1 of the cell carries the element type, and for BoardElementType.Boss the index is into gameCore.bosses. So facing a boss reads an unrelated enemy, or runs past the end of the list when there are fewer enemies than the index.

The fix is to branch on the type already stored in the cell. Boss cells index bosses, and everything else keeps using enemies. I am not changing how Surroundings is filled, since the type is already there. The rest of the case, SetFrontPosition and the facing logic, works on the resulting Enemy unchanged. I still need to check that bosses holds Enemy instances. A test should put a boss in front of the hero and check that the selected target is that boss. A second test should confirm that an ordinary enemy is still chosen as before.